The boss skills panel only lists monsters I am fighting, that fight my pet, or that I target, so I cannot check a nearby boss's skills before engaging it. I want a header toggle, on by default, to switch between showing only the fight and showing every living monster of the shown tiers that has skills. The header should stay visible even when nothing is listed.

Right now EnemyDiscovery decides relevance itself. Each scan it marks a monster Engaged when it starts a cast while the player is in combat and Fights it. It then adds the monster to the list only if it is engaged, is player.target, or Fights the player, and only if RelevanceFilter.ShouldPreviewTarget agrees on tier, being alive and skill count. Because of that, the panel never sees anything outside the fight except the player's target, so a "show everything" mode has nothing more to show. I will stop filtering on relevance in discovery and return every candidate that passes ShouldPreviewTarget. The Engaged mark stays, so the panel can filter on it when "fighting only" is on. The panel still needs a look: the old check also counted Fights and the target, not just Engaged, so I must decide whether fighting-only keeps those cases. The class summary changes to match.

The tests should pin down that clearing the target leaves only the "Skills" header and not an empty panel. Pressing the fourth header button from the right should bring the Lich into the list, and pressing it again should hide it. The restart test now starts a real fight, because setting the target alone probably no longer brings the Lich into the list by default.